In the device logs manager, the timeout callbacks for alarm, calibration and history log reads can crash with a null reference when the timer field is not set at the time the callback runs. The callbacks should tolerate a missing timer and still finish the timeout handling for the log read, so reading logs does not fail because of a race.

Each of the three timeout callbacks, the ones producing AlarmStorage, CalibrationStorage and HistoryStorage, begins by calling timer.Dispose() so the long period never fires it a second time. It then checks isReading and handles the log data. The callback dereferences the timer field directly. If that field is null when the callback runs, it throws before the isReading handling runs. That can happen if the timer fires before the field is assigned, or after something else clears it. Where the field is assigned and cleared is not visible here and still needs a look.

I'll read the field into a local once and dispose it only when it is non-null. Reading it once also means a concurrent clear between the check and the call can't turn into a null dereference. The rest of each callback stays as it is. Adding a lock would be heavier than this one-shot guard needs. A test should run each callback with a null timer and check that it neither throws nor skips the log handling.